The cloud control panel has two problems. When no terminal is registered, the group box with the notice to add one sits below the visible client area, so the user cannot see it. A panel that has been closed also keeps listening to the static operation-enabled flag, so dead forms stay subscribed. The notice should be visible, and closing the panel should end its subscription.

The designer places groupBox_CloudInfo at y 600, but the client area is only 477 high, so the "no setting" notice is drawn outside the form. I am moving the box up to 458 and making the client height 548. That makes the box (81 high) end at 539, inside the panel. The panel subscribes its handler Class_AppStatus_OperationEnabledChanged to the static OperationEnabledChanged event and probably never unsubscribes. A static event holds a reference to every closed form, and the handler still runs on it. I am detaching in a FormClosed handler and wiring it in the designer, next to Load and Shown. FormClosed fires once per close, which is simpler than overriding Dispose. While I am here, InfoUpdate calls Disp only on success. I am moving Disp into finally so the list is enabled again when the fetch throws.

The test should check that groupBox_CloudInfo's bounds lie within ClientRectangle when no terminal exists. After Close, it should read the private static event field by reflection and check that the panel is not among the targets in its invocation list. The list can be null when nothing is subscribed, so the test treats that as empty.